The serial/CAN settings form fails to initialise when CommSet.INI is missing, or when any of its Serial or Can entries is empty or not a number. This happens on first run, after a partial save, or after someone edits the file by hand. Today every saved value must parse as an integer, or loading stops with an exception. Instead, a missing or unreadable entry should quietly keep the form's default choice, and the rest of the settings should still load. The UDP local-IP selection elsewhere has the same problem and should behave the same way.

InitSerialComm fills the port list and then restores seven saved values from CommSet.INI: SerialNo, Parity and BaudRate under Serial, and DevType, DevIndex, Channel and BoudRate under Can. Each one goes through int.Parse on whatever IniFile.ReadValue returns. An absent key, or text that is not numeric, raises a FormatException in the middle of form setup. After that, none of the later selections are applied. The method comment also promises that every value must parse, which is the behaviour I want to drop.

I'll switch every read to int.TryParse, but the fallback depends on the field. SerialNo and DevType already pass through range logic before they are assigned. For those I let TryParse fall through: on failure it leaves iLength at 0, and the existing checks handle the rest. An empty port list still forces -1, and an index at or past the list count still drops to 0. So an unreadable value behaves like a saved 0. The other five are assigned straight to SelectedIndex. For those I only assign when the parse succeeds, so a bad entry leaves the combo box with the selection it already has. I reuse iLength as the out variable, because TryParse overwrites it on every call and none of these reads depends on an earlier one. The doc comment needs to say that a missing or non-numeric value keeps the default. It should still say that only the port number and device type are range-checked.

There are gaps TryParse does not close. A numeric but out-of-range Parity, BaudRate, DevIndex, Channel or BoudRate still reaches SelectedIndex unchecked. A negative SerialNo or DevType also passes the upper-bound test. These are worth a follow-up look, but my concern here is missing or non-numeric entries. The UDP setup has the same int.Parse on the LocalIp key, so it gets the same treatment. There a failed parse sets comIndex to 0 explicitly, and its existing empty-list and past-the-end checks still apply.

Tests should load the form in four cases: with no CommSet.INI, with each key deleted, with each key set to non-numeric text, and with each key set to an empty string. In every case the form should open without throwing. The serial port should land on 0, or -1 when there are no ports, and the device type should land on 0. Parity, the baud rates, the device index and the channel should keep their default selections. Valid saved values should still be restored exactly as before.